The key programming flow has a lot of leftover clutter around its async calls. Results from reading the key count, programming a key, erasing keys and checking ignition are stored in a throwaway variable, then copied into another variable, which is sometimes pre-set to a default that is never used. This makes the flow harder to read and review, and it hides which value actually drives each decision. I want these steps tidied so each result is captured once, where it is used. What the user sees, the order of module calls and the cancellation and error handling must stay exactly as they are.

Today every awaited call in the key programming screens goes through a needless middle step. In the menu path, `RequestNumberOfKeysProgrammed(KeyProgrammingUtils.ToolsModule)` lands in `keyNum`, which is then copied to `numOfKeys`. That count is copied again into `toolPositionNum` just to build the "number of keys programmed" message. `CompleteProgramKey` sets `programCheck` to false, stores the `ProgramKey()` result in `programKey` and then copies it over. `EraseIgnitionKeys` does the same with `erased` and `key`. `EraseKeysProgrammedFinished` declares `numOfProgrammedKeys` on one line and assigns it on the next. None of these copies changes a value. They are just noise around the comments that explain the cancellation and 255-on-failure rules.

My plan is to assign each awaited result straight to the variable the following checks already read. In `CompleteProgramKey` and `EraseIgnitionKeys`, the result becomes the declaration itself. That makes the `false` defaults go away, which is fine because neither variable is read before its await. In `EraseIgnitionKeys` the early cancellation return comes before `erased` is ever needed. The message uses `numOfKeys` directly. Since `toolPositionNum` was just a `var` copy of the same byte, the concatenated text stays the same.

I am deliberately not reordering anything while I am here. The program request still goes out before `ct.IsCancellationRequested` is checked, the erase check still happens before `EraseKeys()`, and failed reads are still handled in the same branches. Changing any of that would change behaviour, and it belongs in its own change rather than hidden inside a tidy-up. The module detection chain in the companion file has the same pattern for Bcm, Rfa, Ipc and Pcm, plus `CheckIgnitionStatus`, so I am tidying it in the same way. In that chain the order of the await and the `ToolsModule` assignment stays as it is.

The edge cases I need to protect are the failed-read value of 255 and the types involved. `numOfKeys` and `numOfProgrammedKeys` must stay bytes so the comparisons and the message do not change. Tests should check four things. The displayed count text for a normal read must match. A 255 read must still show the error and return to the menu or exit. A cancel during `CompleteProgramKey` must still leave the program request sent. A cancel before erasing must skip `EraseKeys()`.